When the server sends logic commands or acknowledgements, the client only logs them. The scene never learns about them. Logic components, week timers, the shell, and any component a message names through its "pid" argument keep showing stale values until the next full query.

The logic object also disappears when the client is stopped. Code that holds the client and reads its logic afterwards, or across a restart, finds nothing there.

Logic messages should update every scene node they concern. The logic object should stay available after a stop, with its messages and parameters cleared.

Today `onLogicAckCallback` and `onLogicCommandCallback` do nothing but write to the console when verbose, wrapped in their exception handling. Nothing forwards the frame to the scene graph, so nodes tied to that parameter never get `SetValue`. The scene-loading path also parses the local DB and fires `m_onSceneReadyCallback` inline. I want it to go through `_onSceneReady()` so the ready sequence lives in one place. I still need to check that this method does the `ParseFromDb` with the same `localDb`, `userName` and `serverVersion`, and null-checks the callback.

I'll add one private dispatcher that both callbacks call. It looks the parameter ID up as a string key and collects the matching nodes: the entries in `scene.logicComponents`, the week timer in `scene.weekTimers`, the shell when `shell.reference` equals that key, and the components named by a "pid" argument. It then calls `SetValue` on each with the full message context. An ack carries no sender command, so it passes an empty string, its `fid` as the id, and `source.command`/`source.args`. I prefer one collecting pass to separate handling in each callback, because acks and commands must hit exactly the same set of nodes.

There are edge cases. A node reachable both by channel and by "pid" would get `SetValue` twice, and I need to confirm that is harmless. `jsonArgs` is dereferenced through `ContainsKey`, so I should check whether `source.args` or the command args can ever be null. The dispatcher also reads `m_sceneGraph.scene` while a message arrives and before the scene is ready, and I need to see whether that can happen.

On stop I'll keep clearing messages and parameters but stop nulling `m_logic`. The controller-facing interface probably exposes `logic`, and callers may hold on to it.

Tests should check each case separately. A command on a logic-component channel reaches those nodes. A week-timer id reaches its timer. The shell's reference reaches the shell. A "pid" argument reaches the named components. An unrelated id touches nothing. Logic is still non-null after `Stop`.